When the chat-tips list is folded (inactive) and a new chat tip arrives, the row created for it does not show the friend's name or the chat count. Rows added while the list is hidden need the same labels as rows added while it is open.

At present, UIChatTipsItem finds its named child nodes in Awake. It calls GetComponentsInChildren<Transform>() without includeInactive and matches the names against aryName. Awake also registers the click handler. The item setter then calls SetText for NAME and NUM. If the row is created under an inactive parent, Awake has not run when the setter is called, so the node lookup is still empty and the text goes nowhere. Even once Awake runs, the default call skips inactive children.

I'll move the lookup into its own method and pass true to GetComponentsInChildren so inactive children are found too. Awake will call it, and so will the setter before SetText. The click registration stays in Awake only, because registering it again in the setter could add it twice. Running the lookup again should only reassign the same nodes, though I still need to check how the matches are stored. A test should add a tip while the list is folded, then unfold it and check each row's NAME label.